Several parts of yearly life progression lose or leak state. At 60, a retiring employee's job and company are wiped, so the tombstone no longer names the career they had. A prisoner who finishes university while inside is set back to unemployed, which frees them early. A new life's profile card can also show the previous life's sexuality choice before the new person has made one. A retired person's career should stay on the record. Graduating in prison should leave the sentence running. The card should show only the current person's own choice.

Today the yearly step in the age-60 branch, for anyone Employed or in MilitaryService, clears `user.Incomes` and also sets `me.Job`, `me.Company`, `me.Military` and `me.MilitaryRank` to null before switching to Retirement. Stopping the income is right, but nulling the career fields means anything read later, such as the tomb info from `GenerateTombInfo`, has no occupation to show. I'll keep only the `Incomes.Clear()` and leave the career fields alone. The test gives the player `Job = 102` and `Company = "青禾科技"`. Job 102 probably maps to 测试员. The test retires the player and checks that the tomb info still reports "测试员". The field that carries it is named `Cancer`, which is unclear but is what the tomb info exposes.

The graduation branch calls `SwitchLifeStatues(LifeStatus.Unemployed)` unconditionally. A prisoner enrolled in university therefore walks out on graduation day. I'll guard that switch on `me.LifeStatus != LifeStatus.Prison` and still record the graduation and the major. I'd rather not skip graduation in prison altogether, because the degree is real and the record line matters. The test should put the player in prison through the data's own 酒吧冲突 tree rather than calling `EnterPrison` directly. It then seeds `MT19937` until `Real2()` falls below 0.2, so the year's event roll lands on the escape event. After `NextYear` it asserts the graduation record and that the player is still in Prison. A failed 翻越围墙 should leave (Prison, 4, 3) for status, `PrisinYears` and `AllPrisonYears`. Four plain years later the player is released with "我刑满释放了".

For the card, `UpdateAgeUI` toggles the sexuality line's visibility above age 5 but probably never rewrites its text. A fresh life at 6 can therefore inherit whatever the last life showed. I'll set the text from the person's own `Sexuality` from 14 on, and leave it empty below 14. At 6 the card then carries nothing of the earlier choice, and the life test still sees "性取向：双性恋" after a save and reload at 20.

Related behaviour shifts alongside this. `HasLover` should ignore a dead lover. Trying for a baby should respect `PregnancyProbability`, so the existing pregnancy test needs that value set to 100. `DeathPanel` should hide 再来一生 on a past life's tomb. Each of these is checked by additions to existing tests in the neighbouring test classes.